When the card terminal is not connected and someone presses the refund button, the credit-card refund rows still count as sent to the terminal. Once it is reconnected, pressing refund again sends nothing for those rows. A refund tried while disconnected must still go out on a later attempt.

refundTranactionBtn_Click walks the grid and, for each Credit Card row with a positive refund, calls terminalRefundedRows.Add(key) inside the condition before adding to the amount. Only after the loop does it check isDeviceConnect(deviceConnectStatusLabel) alongside amount > 0. So a click while disconnected fills the set and sends no ManualRefund. Every later click then finds Add returning false for those keys and sums nothing. The guard against refunding a row twice ends up blocking a refund that never happened.

The simplest fix is to call isDeviceConnect first and return early, so the loop and the set are untouched when there is no terminal. Then the final check only needs amount > 0. I could instead collect the keys and add them after the check, but an early return is shorter and has the same effect. isDeviceConnect probably updates the status label or warns the user, and that still happens. A test should click refund with the device disconnected, then connect it and click again. It should check that the second click sends the full amount, and that a third click sends nothing.